The TestResult enum member NOT_TESTED is being renamed to NotTested so it follows .NET naming conventions. Every test-case file that marks a result as not tested has to use the new name, or the project will not compile.

This test-case file sets a result to not tested in two places. One is when the captured messages are incomplete and the result is not already FAIL; the description then says "Could not capture complete messages, Verify the setup and rerun". The other is when the tester cannot initiate GET_CERTIFICATE. Both refer to TestResult.NOT_TESTED. Once the enum member is renamed, those references stop compiling, so only the enum name needs to change. The descriptions, the conditions and the branch structure all stay as they are. I am not keeping an alias such as an obsolete NOT_TESTED member. That would leave two spellings in use, and the goal is one consistent name.

The same rename has to go through the other test-case files across the versions, including the negotiation and ping phase tests and the GET_DIGESTS case. Any string-based mapping, serialization or report output that relies on the enum's name probably needs checking, because renaming a member changes what ToString returns. A test should confirm that these branches still record the not-tested outcome with the same description text.